The OneCard business services set the status code for a successful add or update using names that the shared StatusCode enumeration no longer settles on. The tAddMoney service uses OKAdded and OKModified in its single and batch add/update methods. Other services, such as tMobileBillDetailIDMsg, use other names again, for example OKNewAdded. These services should report success under the same standard add and update codes the rest of the platform uses. That way GetStateMessage resolves the right message, and clients checking the returned status code see consistent values.

In the tAddMoney service, each write path sets statusCode from a StatusCode member after the manager call. The add paths use StatusCode.OKAdded.ToString(): the single add, the batch add inside the transaction, and the transactional single add. The update paths use StatusCode.OKModified.ToString() the same way. That string is then passed to manager.GetStateMessage(statusCode) to produce statusMessage, and it is returned to the caller.

The problem is naming. The services around this one have drifted. Some use OKAdded and OKModified, and tMobileBillDetailIDMsg uses OKNewAdded. The codes this work moves to are OKAdd and OKUpdate. The status code travels as a string, and GetStateMessage looks up a message from it. Because of that, the exact member name matters, for clients comparing codes and probably for the message lookup too.

I'm keeping this change narrow: swap the enum member in each place and leave the rest alone. I could map the old names inside GetStateMessage, or keep aliases on the enum. But aliases would keep two spellings alive and keep the drift going. The better fix is to have every service use OKAdd and OKUpdate directly. The surrounding logic stays exactly as it is: the AddEntity/UpdateEntity calls, GetUpdateLog, CommitTransaction placement, and the BaseLogManager log calls with their Chinese operation names. Only the code assigned to statusCode changes.

The same substitution has to happen in every OneCard service that still uses the older names. That includes tRentBackRecordDetail, dept and TicketSaleDiscount, plus the tMobileBillDetailIDMsg case where OKNewAdded becomes OKAdd. Any other service using OKAdded, OKModified or OKNewAdded needs a search too. Whether the old members still exist on StatusCode after this work needs a look. If they are gone, any missed reference will fail to compile, which actually helps catch stragglers. Client code that compares against the old string values would also need checking, since the returned code text changes.

A test should call the add and update service methods, both single and batch, and assert two things. The returned status code should equal StatusCode.OKAdd.ToString() or StatusCode.OKUpdate.ToString(). The status message should be the one GetStateMessage produces for that code. A failure path should still return its existing error code and be unaffected. For the batch paths, the test should confirm the success code is set only after all entities are processed, just before the transaction commits.